The PQView3 connection code for steady-state data does not compile against the current PQView.Core types. The site filter that checks whether a record's siteID is among the user's selected sites still uses the old `Site` member name. The voltage scale-factor selection refers to a `UnitsVoltage` name that no longer resolves as meant. Both need to build again, and site filtering and voltage unit scaling must behave as before.

In this block the code reads `siteID` from each record and counts matching entries in `m_usrSites` by comparing against `Site.ID`. It skips the record when the count is zero. The Site type now exposes `siteID`, alongside `connID` and `siteSourceID`; other code is already moving to those names, for example the `Sites.FirstOrDefault` lookup. So the comparison should use `Site.siteID`. The count-equals-zero skip logic stays as it is. I won't match on `siteSourceID` here, because this check concerns the record's siteID column, not its source.

For the scale factors, `Select Case UnitSettings.UnitVoltage` matches bare `UnitsVoltage.*` members. That name probably either clashes with something else in scope or no longer resolves to the core enum. I'll fully qualify each case as `Global.PQView.Core.UnitsVoltage`. That is more robust than adding an import, which could bring back the ambiguity. The factors themselves do not change: 1, 1/T, 1/120, 1/208, 0.001, 1000, and 100/T for the default case.

A test should check that records from unselected sites are still skipped. It should also check that each voltage unit yields the expected multiplier, including the per-unit case with a nonzero T. I still need to look for other `Site.ID` or unqualified `UnitsVoltage` uses in this class.